In the trigger action settings of the inline forms, deleting a trigger in the middle (for example "Trigger 2") silently loses every later trigger on save, even though loading reads each index on its own. Editing only a trigger's call method also isn't noticed as an unsaved change. Adding an action before the parameter list exists can crash. Saving should keep all remaining triggers and track every edit.

AddParameters walks "Trigger 1" to "Trigger 8" in triggerActionDict but stops at the first missing key. So once a user removes a trigger from the middle, every higher-numbered one is dropped from the written parameters. The existing comment admits this and notes that InitializeWithParams would read them, so load and save disagree. Renumbering the dictionary on delete would be another way out, but it changes user-visible names. Skipping the missing index keeps each saved index equal to what loading expects, so I'll do that and rewrite the comment to match. The loop's upper bound of 8 stays.

Two smaller gaps sit nearby. When the call method of the current trigger item is changed, the code writes CallMethod and returns early without setting SettingsHaveBeenChanged, so the edit is probably never flagged for saving. I'll set the flag there. The add-action path already says the list field may be missing before the parameter list is generated and guards triggerList for null. But triggerGroup itself may be null at that point, so I'll use a null-conditional call. Tests should cover these cases. Triggers 1 and 3 saved with 2 absent should round-trip through AddParameters and InitializeWithParams. A CallMethod-only edit should set SettingsHaveBeenChanged. Adding an action with no triggerGroup should not throw.